When a file is added to a MasiveFiles batch from a path, the name passed alongside the path is ignored and the file's name on disk is stored instead. Callers need the name they supply to be what ends up in W_ARCHIVO, so uploads can be renamed.

At present, MasiveFiles.AddFile with a path reads the bytes from FilePath and then forwards Path.GetFileName(FilePath) to the byte-based AddFile, so its FileName argument is discarded. The existing test reflects that: it passes "ignorado" and then looks up the row in W_ARCHIVO under the on-disk name masivo-ruta.txt. The fix is to forward FileName instead. Falling back to the disk name when FileName is empty would be a separate choice, and I'm not making it here. I should probably check other callers of this overload to see whether any rely on the old behaviour.

The test should pass a meaningful name, "masivo-nombre.txt", and query W_ARCHIVO by that name after SaveFiles and ProcessFiles. It should then check that both the stored ARCHIVO bytes and ServiceFiles.Download return "desde ruta". This confirms the content still comes from the path while the name comes from the argument.